This list view control in SysVarMonitor misbehaves when columns shrink or rows reload. Lowering the column count drops the widths, but the old column panels and their headers stay on screen. A row carrying more items than there are columns makes width layout index past the end of the width lists and throw. Every forced reload of an existing row also attaches its click, mouse and key handlers again, so each event fires once more per reload. The wanted result is that a shrink leaves nothing behind, layout tolerates extra items, and handlers fire exactly once.

The column-count setter trims the shrinking case with RemoveRange on lstColumns, lstColumnsWidth and lstColumnsUserWidthPercents. It never touches pnlItems or pnlHeaders, so the column controls past the new count remain children of those panels and keep drawing. lstHeaderColumns and lstHeaders are not trimmed at all. Before removing the range from lstColumns, I take each of those trailing controls out of pnlItems while the list still holds them. For headers I guard on lstHeaderColumns.Count being greater than value, because headers may not have been created for every column. Inside that guard I remove the header controls from pnlHeaders and trim lstHeaderColumns and lstHeaders from value to their ends. I use the headers' own counts rather than delta, since their length may differ from lstColumns. I assume lstHeaders is never shorter than lstHeaderColumns, which is worth checking.

In the width-application loop, index walks the item list and indexes lstColumnsWidthFixed and lstColumnsWidth directly. An extra item runs index off the end. Rejecting such rows up front would be stricter, but rows probably get built before the column count settles. So I break once index reaches lstColumnsWidthFixed.Count and leave the extra items alone. I still need to confirm that index is incremented for null items as well, so that it keeps matching column positions.

The row loader adds Click, MouseClick, MouseDown, MouseUp, MouseMove, MouseEnter and KeyDown handlers every time it places an item. A forced reload of the same controls stacks them up. A flag per control or a separate wiring path would add state. Removing each delegate just before adding it is cheap and harmless when nothing is attached yet, because removing a delegate that was never added does nothing. The remove and add lists have to stay matched by hand, so any handler added later needs both lines.

Tests should check several things. After shrinking from a larger count, pnlItems and pnlHeaders must hold only the remaining columns, and the header lists must have the new length. Shrinking when fewer headers exist than columns must not throw. A row longer than the column count must lay out without an exception. After two forced reloads, one click must raise Item_Click exactly once.